The roller bearing builder refers to DordaTra shape types, profile component types and rotation axes by names that do not match the tri-prefixed members the DordaTra enums are now meant to be addressed by. The ball bearing builder, the other roller routine and the sizebox and anchor helpers are being moved to those names at the same time. This module needs to follow so the project builds against one consistent set of enum names. The bearings it produces must stay the same: the same container, roller and profile shapes, and rollers tilted and rotated about the same axes as before.

This module builds a roller bearing in several steps. Depending on `iShapeType`, it adds a "Rollers" container under the shape history. Inside that it adds a primitive roller shape, named "SphericalRollers" when `bIsSphericalRoller` is set. Under the primitive it adds a child shape whose profile, reached through `Component(15, True)`, gets a line component traced with `SetStartPoint` and the following calls. It then copies and positions the rollers. For spherical or taper rollers it turns each copy about Z by `dblBearingAngle` and about Y by `-tRollerData.dblAngle`. The mirrored set is first flipped about X by `Math.PI`. The primitive itself gets only the Y tilt. All of these steps go through members of `DordaTra.EyeShapeTypes`, `EyeShapeComponentTypes` and `EyePositionAndAnchorComponentVariables`, and those members are spelled `eProfileExtrudedShape`, `eLineStringShape`, `eLineShapeComponent`, `eZAxis` and so on.

The problem is naming, not geometry. The same roles are spelled differently in different modules. The other roller routine uses `eyeShapeSpinShape` and `eyeShapeExtrudePath`, and the ball module uses `eyePart` and `eyeComponent`. The shared helpers and those modules are all being moved to the tri-prefixed set. If this module stays on its own spellings, it is the odd one out and probably will not compile against the enum definitions the rest of the project expects.

The mapping follows the other modules. The type-0 container and the primitive roller become `triCompoundShape`. The non-zero container becomes `triGroupShape`. The child shape that carries the profile becomes `triTurnShape`. The line component added to its profile becomes `triPath`. The axes `eXAxis`, `eYAxis` and `eZAxis` become `triX`, `triY` and `triZ`. I keep the `Shapes(type).Add()` call form this file already uses rather than switching to the `Shapes.Add(type)` form seen elsewhere. Changing the call shape along with the names would mix two concerns, and I have not confirmed that both forms behave the same on this history object.

The tricky part is making sure each new name means what the old one did in this position. If one member maps to the wrong value, the code still compiles but silently builds a different shape or turns a roller about the wrong axis. The `iShapeType` branch needs both arms checked, since only one of them runs on any given call. The rotation order matters too: Z before Y on the copies, and X, then Z, then Y on the mirrored set. Only the names change here, so the order stays exactly as it is. The other roller routine passes `CType(2, EyePositionAndAnchorComponentVariables)` for its tilt. That assumes the value 2 is still the Y axis, so it is probably worth a look, though it is outside this file.

Beyond this module, every remaining reference to the old member names needs to move too. Anything left behind will either fail to build or bind to the wrong member. The helpers that read the anchor and sizebox components by type should agree with the names used here. I also need to check that nothing in this module still passes a raw integer where an enum member used to be.

A test should build a spherical roller bearing and a taper roller bearing, each with `iShapeType` 0 and non-zero. It should assert the container's shape type, that there is a "SphericalRollers" primitive with a turn child whose profile holds one path component, the roller count, and each copy's orientation: the Z angle matching `dblBearingAngle` and the Y tilt matching `-tRollerData.dblAngle`. It should also check the mirrored set's flip about X, and that the primitive carries only the tilt.